Converting XML reports into SOLSAVAN format is broken in several places. In the section builders for materials (including "Раздел5"), the account-turnover reference section and the error-explanation block, every field value comes out empty. Line numbers never match, and materials never get their mass or cost. The turnover lines and the error code and explanation text are blank. If a requested section is missing from the XML entirely, conversion fails with a crash instead of producing empty output. The converter needs to read the real field values from the XML and tolerate sections that are absent.

Right now every call to nvl in make_Razdel, make_rSprav and the error-explanation loop passes an empty string as the field name. Whatever nvl does with a node and a name, asking for "" cannot return the attribute we want. So str_flds_[i] == nvl(x,"") never matches a real line number. The material-code comparison fails the same way, and the mass and cost cells stay as the blanks they are reset to before each line. make_rSprav adds three empty values per child node, and the error loop writes an empty code and an empty explanation. The symptom is structurally valid SOLSAVAN output with no data in it.

The fix is to name the actual attributes of the XML schema. For the materials sections the line number is "НомерСтроки". Ordinary sections carry the material sign in "ПризМет" and the values in "Масса" and "Стоим". "Раздел5" has no mass column and uses "ПризМетР5" with "Стоим", which is why it already has its own branch writing only column 2. The turnover reference uses "БалСчет", "ОбДеб" and "ОбКр". The error block uses "КодОшПред" for the code and "ПояснитСообщ" for the text, both for short messages and in the branch for explanations longer than the 250-character linelen that get split. I'll keep nvl as the accessor rather than calling GetAttribute directly. It presumably handles missing attributes by returning an empty string, and the rest of the converter relies on that.

The second problem is GetElementsByTagName(r_name)[0] returning null when the section is absent. The foreach over xNodes.ChildNodes then throws. I could wrap the loop in a null check, but falling back to a fresh element made with xml.CreateElement(r_name) is shorter and keeps both methods linear. The element is never attached to the document, so it just has no children. make_Razdel still emits one SolsavanLine per entry in str_flds_ with blank material values, and make_rSprav emits a form with no lines. Both then add the form to rep as before. I think that is the right output for an empty section, but whether downstream SOLSAVAN validation accepts an empty form probably needs a look.

Edge cases: materials_dat_ is reset for each line before matching, so a material missing from a given line correctly stays blank. If two children share both a line number and a material sign, the later one overwrites. That is unchanged behaviour. The attribute names must match the schema versions the callers pass in, so I should check that "ПризМетР5" really is the Раздел5 spelling in every schema version the callers use.

Tests should feed a small XML with a materials section, a Раздел5 section, a turnover section and error explanations, one short and one over 250 characters. They should assert that the resulting lines contain the expected mass, cost, account and code values. A separate case should omit a section entirely and assert that conversion completes, giving blank lines for make_Razdel and an empty form for make_rSprav.